FXElement.Init ignores the requested pause and always starts the effect unpaused. Also, calling SetScale after SetMirroring wipes out the mirror flip. Effects should start in the pause state the caller asks for, and keep their mirroring whatever the call order, so they behave as requested.

Right now Init resets _elapseTime and then calls SetPause(false) unconditionally. The comment there even notes that FXEffect.InitBase stores the requested pause without forwarding it, so the element and its owning effect disagree when a paused start is requested. The fix is to pass the pause argument straight through, so both sides hold the same value.

SetScale builds v from the input scale times _defaultScale and assigns it to _fxTransform.localScale outright. If SetMirroring has already made x negative, that sign is lost. I could make callers order their calls, but relying on call order is fragile. I'd rather keep the mirror state inside SetScale: if the current localScale.x and the new v.x have opposite signs, I negate v.x. One edge case: when the current x is zero, the product is zero and nothing flips, which is acceptable. The loop over element_units afterwards is unchanged. Tests should check that Init with pause=true leaves the element paused, and that mirroring followed by SetScale keeps a negative x scale.